In the avatar crop canvas, the field that holds the image offset at the start of a drag is named `previous`. That name reads like "the position at the last mouse move", which is exactly the step-by-step accumulation the drag logic avoids on purpose. Anyone reading OnMouseMove could wrongly think drift can build up, or "fix" it into that form. Rename it so it clearly says the offset captured when the drag began. Drag behaviour must stay exactly as it is.

Right now OnMouseDown stores the mouse location in `down` and copies `offset` into `previous`. OnMouseMove then sets `offset` to `previous` plus the whole movement from `down`, and afterwards calls Clamp and Invalidate. The doc comment says this is intended. Building the result from the start offset means pushing past an edge and coming back does not create drift. The code is correct but the field name says otherwise, since `previous` suggests the last frame's value. A later edit could then update it on every move, and clamping would start to eat movement and drift would appear. I'm renaming it to `startOffset`, which matches the comment's own phrase "start offset". The other choice is to keep the name and add a comment on the field. That is weaker, because the misleading word would still show up at every use. This belongs with the other naming clean-ups going on at the same time, such as `has` to `hasValue` in ModernDatePicker and `off` to `isSelected` in the calendar drawing.

The field is private, so the only places to update in this class are its declaration, the assignment in OnMouseDown, and the two reads in OnMouseMove. I'll still search the rest of the class to be sure nothing else reads it. Behaviour stays the same. A useful test drags past an edge, so Clamp holds the offset, and then back to the starting mouse point. The offset should return to the value it had at mouse-down, which shows there is no accumulated drift.